The offline POS app no longer builds against the updated Financial and Core service-client contracts. Several enum members it relies on have been renamed or removed, including purchase-invoice property sets and purchase-order states. The product documents view, which lists backoffice documents for a product, needs to compile and behave as before. Purchase-invoice rows should still load their summary data, and each purchase-order state should still show its Danish label ("Kladde", "Afventer godkendelse", "Bestilt", "Afsluttet", "Kasseret"). The label should not fall back to the raw enum name.

Right now `ProductDocuments` asks for purchase invoices with `PurchaseInvoiceProperties.None`. It also maps `PurchaseOrderState.New`, `Pending` and `Closed` to Danish labels through `Texts.L`. Under the updated contract these members are gone. The states are now `Draft`, `PendingApproval` and `Completed`, next to the unchanged `Ordered` and `Discarded`. The minimal property set is now `Basic`. The file also calls `ToOptional` and `Texts` without importing their namespaces. So I'll add `using` directives for `Qualara.Core.Contract.Api` and the store's localization namespace rather than fully qualifying those calls.

I could map the states by casting integer values or simply let `state.ToString()` cover everything. Both would drop the localized labels or tie them to numbering I can't verify. Naming the new members keeps each label attached to its meaning. The `_ => state.ToString()` fallback stays for any state added later. For the invoice list, `Basic` is the closest replacement for `None`, since only summary fields are needed. It may load slightly more than before, which is acceptable. The nearby comment that still says `PropertiesToLoad` is `None` probably deserves a look so it matches.

The same contract shift hits other files. `Documents` needs the new quote states and `Basic` property sets. `DetailLoader` needs renamed line fields and the `IAppContainer` type. `LabelDrafts` needs `EntityNotExists` and `EntityInUse` from `DeleteResultCode`. All of these change together for the build to succeed. A test should check that every `PurchaseOrderState` value maps to its expected Danish text. It should also check that the purchase-invoice request is built with `PurchaseInvoiceProperties.Basic`.